SceneBuilder no longer builds after the attribute descriptors in EntityAttributes changed. The stored-value type on the attribute is no longer exposed under the old field name. Reading positionings and the units/transform setting from the database should compile again and behave as before.

In GetPositioningsFromDB and in the unit-transform lookup, the code fetches a value with dbc.GetValue, checks that its Type matches the type declared on the attribute descriptor (EvvirelPositioningAttrib, EvvirelUnitsAndTrasformAttrib), and only then deserializes the blob. Both checks read a member named `type` on the descriptor. The descriptor now carries that information as `value_type_enum`, so these two comparisons are the references that need updating. I am keeping the guards and not dropping them or comparing against a hard-coded value type. The guard is what stops Positionings.Deserialize or UnitTransform.Deserialize from running on a blob of the wrong kind.

Behaviour otherwise stays the same. A null value or a mismatched type still falls through to the existing fallback paths. For the unit transform, deserialization still starts from UnitTransform.DefaultValue, so fields missing from the blob keep their defaults. I still need to search the project for other readers of the old `type` member. A test should store a positioning blob and a units/transform blob under the matching value type and check they deserialize. It should also check that a blob with a different type is ignored.